The project fails to compile because the scroll-direction enum and the MenuGroup struct are each declared twice: once beside the scroll view and decorate-menu code, and again in shared code. One definition of each should be used so the scroll views and drag panel build and behave as before.

ScrollView declares its own Direction enum with Horizontal and Vertical. It checks for Horizontal in three places: the content sizing (which also turns off scrollRect.vertical), the item placement loop that starts from padding.left, and ForceScroll for the Left and Right arrows. Another definition of Direction, and probably of MenuGroup too, now lives in shared code. Two types with the same name in the global namespace break the build. The shared enum spells its horizontal member Honrizontal. I can't tell why it has that form. Renaming it there would reach every other user of the shared type and still needs a look, so I drop the local enum and switch each comparison to Direction.Honrizontal. I do the same for the duplicate MenuGroup struct in the decorate-menu model.

The subclasses RawImageScrollView, TextScrollView and ButtonScrollView, plus DragPanel, compare against the same member and need the same rename, or they won't build either. Unity serializes enum fields by their underlying value. I still need to confirm that the shared enum keeps horizontal first and vertical second, so scenes and prefabs that already set direction don't flip orientation. A test should check three things. A horizontal strip still gets a width of the paddings, items and spacing, and the arrows step it. Vertical layout is unchanged, and the arrows still do nothing there.